Importing an Excel workbook into the database grid through this form is unreliable. It crashes or silently produces wrong results in several situations: when a table has no configured default field values, when the workbook cannot be opened, when a sheet holds only a single row or a single column, and when several sheets are imported in one run, where later sheets end up being read from the first sheet's data. The import should handle each matching sheet correctly, skip sheets with nothing to import, and report errors instead of failing in the background.

Right now the import runs `ExcelReadByAspose` on a thread-pool worker via `ThreadPool.QueueUserWorkItem`, right after both grids are refreshed. Inside that method `excelWb.Open(txtExcelPath.Text)` sits before the `try`, so a bad path or locked file throws on the worker thread, outside any handler, and probably takes the process down. The method also reads `txtExcelPath.Text` and touches UI-bound data from a non-UI thread, which is fragile in WinForms. I'll call `ExcelReadByAspose(null)` directly and move the `Open` call inside the `try`. That way any failure goes through whatever handling the existing catch does, and the UI access happens on the right thread. A background worker with marshalling would keep the UI responsive, but it would need much more restructuring than this fix calls for.

The multi-sheet bug is subtle. For every `dtExcel` whose name is in `dicSheets`, the exported sheet is added into the same `ds`, and then the code always reads `ds.Tables[0]`, as the comment "直接将第一个sheet" says. From the second sheet on, that is still the first sheet's data. I'll clear `ds.Tables` at the start of each sheet's iteration so `Tables[0]` always holds the current sheet. If nothing was exported for that sheet, `ds.Tables` is empty and indexing would throw, so I'll `continue` past it.

The export guard uses `MaxDataRow > 0`. `MaxDataRow` is zero-based, so a sheet with exactly one row of data gets skipped. I'll change it to `>= 0`. An empty sheet should still fall through, though I need to confirm what Aspose reports for an empty sheet; I expect -1. The row filter reads `drex[1]` without checking, so a single-column sheet would throw. I'll check `dtEcxelTable.Columns.Count > 1` before reading the second cell.

`fieldDefaultDict` is indexed directly in two places. The first is where an empty DB table gets a seeded row; there I'll fall back to an empty dictionary when `dt.TableName` is missing. The second is in the per-row error handling, which only checks `fieldDefaultDict.Count > 0` before indexing by `dbTableName`. That throws `KeyNotFoundException` whenever some other table has defaults but this one doesn't. `ContainsKey(dbTableName)` is the correct guard there.

Tests should cover these cases. A workbook with two matching sheets should import each sheet's own rows into its own table. A one-row sheet and a one-column sheet should both import without exceptions. A blank matching sheet should be skipped. A table with no default-value entry should import cleanly while another table has one. A missing file should produce a handled error rather than a crash. It is also worth checking that the synchronous call doesn't break anything that assumed the import finished later.